When a file path starts with "~", error files are created in the wrong place. Under a virtual directory, the folder is resolved as a URL path rather than a location on disk. Outside a web host, the folder is created under the application base directory, but the returned path is only the bare relative folder. Both cases should give a real directory under the application folder, so files end up where the error readers look for them.

For a "~"-prefixed path, the code does one of two things. When HttpRuntime.AppDomainAppVirtualPath is set, it passes Path.GetDirectoryName(filePath) to VirtualPathUtility.ToAbsolute and creates whatever that returns. The result is a URL such as "/app/logs", not a disk path, so the directory probably ends up in the wrong place. In the other branch, it builds a relative string from tmp, dropping the "~" and the file name. It creates that folder under AppDomain.CurrentDomain.BaseDirectory but stores only the relative string in dirPath. Later writes that use dirPath then resolve against the current working directory.

I will build the same relative segment from tmp in both branches. In the web case I combine it with HttpRuntime.AppDomainAppPath, and otherwise with the base directory. In both cases dirPath holds the full path. I am dropping the VirtualPathUtility call, because it only maps to URLs. The counting code elsewhere also has to resolve "~" roots against the base directory, or it will not find these files. A test should pin down that "~/logs/a.txt" yields an absolute "logs" folder under the base directory and that the folder exists. Another edge case to pin down is "~/a.txt": there Take(Count−2) gives no segments, and the result should be the root itself.